Submitting the store configuration form with a recovery phrase that the SDK refuses currently lets the SDK's exception escape, so the user gets an error page instead of the form. Rejected phrases should be handled like a missing API key. The form comes back with the SDK's own message, nothing is saved for the store, and a later valid configuration still connects normally.

Today the Configure POST only checks ModelState and then calls service.SetSettings with a new BralatraSettings. Building the client from the mnemonic goes through the SDK, and a phrase the SDK rejects throws SdkException, which nothing in the action catches. I'll wrap the SetSettings call and catch SdkException only. The catch adds e.Message as a model-level error and returns the view with the same view model, the same path an invalid ModelState takes. I prefer this to writing my own mnemonic check in the view model, because the SDK is the authority on what it accepts and its message is what the user should see. Other exceptions should still surface rather than being swallowed.

I'll fold the refused-mnemonic case into the empty-API-key test and loop over both inputs. For the expected text, the test gets the message by calling BralatraSdkMethods.MnemonicToSeed on the same phrase and HTML-encodes it, since the view renders it encoded. Instead of checking for the data directory, I'll assert that both GetClient and GetSettings return null. SetSettings probably fails before persisting anything, but that still needs a look. Finally, a Connect on the same store afterwards must succeed, so a refused attempt leaves no half-written state behind.